Reassigning a client to a new contract number and UFN can leave the database half-changed. The method updates each client table one after another, and then inserts a placeholder client under the old contract number and UFN. If any of those steps fails, the tables already updated keep the new keys, while the rest, and the placeholder, do not. That leaves the client's records split across two identities. The reassignment should be all-or-nothing: either every table moves to the new contract and UFN and the placeholder exists, or nothing changes and the user sees the error as now.

Right now the method opens `ucCon` and loops over `clientTableNames`, building an UPDATE for each table that sets `ContractNo` and `UFN` where they match the old pair. Each `SqlCommand` runs on the bare connection, so every statement commits by itself. The existing comment even says that on failure the method returns at once and earlier tables keep the new values. After the loop it inserts the placeholder via `ccCommand`, also on its own. A failure in any table's UPDATE, or in the placeholder insert, hits a catch that calls `DiagnosticsMediator.Show`, sets `success` to false and returns. Everything already written stays written. That partial state is the bug.

The fix I want is to open one `SqlTransaction` on `ucCon` right after it opens. Every UPDATE command and the placeholder command are then created with that transaction. I roll back in both inner catch blocks before showing the message and returning, and commit only after the placeholder insert succeeds, just before `ucCon.Close()`. I prefer this to something like a `TransactionScope` or compensating UPDATEs that move tables back. The code already works on a single explicit connection, and one local transaction keeps the error paths as they are, apart from the rollback. The ordering comment about inserting the placeholder last still holds, because all statements run on the same connection in the same transaction.

The outer catch around the whole block still needs a look. If an exception escapes after `BeginTransaction`, the transaction is not rolled back explicitly there. It probably rolls back when the connection is disposed or closed, but I should check how that catch handles the connection. A test should force a failure on a later table, or on the placeholder insert, and confirm that no table holds the new contract and UFN afterwards. It should also confirm that a clean run commits every table plus the placeholder.